On the task list page, loading tasks can run off the UI thread. When it does, the page updates its list and shows error alerts from that background thread, which can crash the app or leave the screen out of sync. All UI updates from loading should happen on the main thread.

Right now the load method calls TarefaCaracterizacaoRepository.Get(), then sets Lista and builds Pesquisa as a copy of it in the same context. In the catch it awaits DisplayAlert. The method is probably invoked from a background task. If so, setting Lista, which likely drives a bound ListView, and showing the alert both touch UI objects from a worker thread. That is the fault.

I'll keep the repository call where it is so the slow fetch stays off the UI thread. I'll store its result in a local and marshal only the assignments to Lista and Pesquisa through Device.BeginInvokeOnMainThread. The alert needs the same wrapping, with an async lambda. Pesquisa still has to be copied from Lista inside that block so the two stay consistent. A test should check that loading from a background thread fills the list and that a failing repository raises the alert without crashing.